Several BLL methods in the DataCenter layer store a DAL lookup result in a local variable and then return it on the next line. This adds noise without purpose. Each such method should return the lookup result directly, with behavior unchanged, so the code reads more cleanly.

In the Montagem BLL, the method that fetches a requisition by rowId builds a RequisicaoMontagemTO example with ROWID_REQUISICAO_MONTAGEM set and passes a list of related names, such as "ENDERECO_ORIGEM" and "ENDERECO_DESTINO", to IBaseDA.ObterUnicoPeloExemplo. It assigns the result to a local named montagem and then returns that local. The local is never inspected or changed, so the plan is to return the call's result directly. Evaluation order, the arguments and the surrounding try/catch all stay the same. Any exception still reaches the existing catch block, and a null result is still returned as null.

The same pattern appears in the Configuracao, Rota and HorarioRecebimento BLLs, so I am cleaning those in the same pass to keep the layer consistent. No logic changes. Existing tests for these lookups should pass unchanged, and it's enough to confirm the solution still compiles and the catch paths still get exceptions.